The dashboard signs in with an email and password baked into the code, so using other credentials means rebuilding. They should be readable from DATAHUNTER_USER and DATAHUNTER_PASSWORD, with today's values as fallback. Also, when one indicator in a refresh fails to build, the visible list ends up partly replaced. The last good list should stay until a whole batch succeeds.

Sign-in in MainViewModel posts a literal JSON string holding the username and password, so the only way to change them is to edit the code. I'll read both from the environment the same way _api already reads DATAHUNTER_API, falling back to the current values. I'll build the body with JsonSerializer.Serialize rather than string concatenation, so a password with quotes still gives valid JSON. For the tests, the default password that Start hands to ApiStandIn becomes "clave", and Start sets DATAHUNTER_PASSWORD to "clave". Sign-in only works if the view model really reads the variable, which pins that down.

The second problem is where Indicadores.Clear() sits. It runs right after deserialization and before the per-indicator loop, and each indicator is added inside that loop. The existing JSON-error step passes only because deserialization throws before the clear. If the payload parses but a later indicator throws, for example B with no datosGrafico, probably a null error while building MiniSeries, the list is left holding just A. I'll build the whole batch first and then clear and add. The new test step writes that two-item payload, waits for "Error al obtener datos: Value", and asserts that the count is still 3. The step after it checks that a valid payload still replaces the list.